When I read configuration tables one after another through the same configuration-table editor, an earlier property changes once a later table is read. Each accepted edit should yield a table of its own, so that a table already given to one property stays as it was.

CigTableUITypeEditor keeps a single CongigTable in the cigTable field, created when the editor is created. Each time the FormExcelToDt dialog returns OK, EditValue overwrites that object's CigTable and sets TableName to "配置信息表", then returns the same instance. Any property that took the result of an earlier edit therefore holds a reference to the shared object and sees the newer table. The comment on the field even documents this single-instance behaviour.

The simplest fix is to assign a fresh CongigTable to cigTable just before filling it on the OK path. A local variable would also work. But keeping the field means the rest of the method stays as it is, and I only need to rewrite the comment to say that each accepted edit gives a new instance. A cancelled dialog does not reach that code, so it creates nothing new. A test should run two OK edits through one editor and assert that each returned object holds its own DataTable by reference. The first must still hold the first table after the second edit.